The balance print test and the warehouse report print helper each carry their own copy of the code that accepts the modal print options dialog as offered (preview). Any fix has to be made twice. Both should share a single helper so they stay in step.

Right now the balance print test builds a 200 ms Timer. On each tick it walks Application.OpenForms and, when it finds a modal PrinterOptions form, clicks its btnOk. It starts the timer, clicks btnPrint inside a Try, and stops the timer in Finally. WarehouseReportsTests.PrintFromPanel has the same block word for word. The only difference there is that the click is wrapped in DocumentsCompany.CloseMessages and asserted empty.

I'll move the block into a shared helper on SampleCompany that takes the print as an Action, then call it from both places. I'm passing a delegate instead of a panel because the warehouse path has to nest the call inside CloseMessages. The stop in Finally must stay in the helper, so a failing click doesn't leave a timer firing into later tests. Behaviour should not change. The existing balance and warehouse preview assertions are the check, and they should pass unchanged. Other tests may hold copies of this block too, which still needs a look.